In the two array-writing methods of the INI helper, the joined comma-separated string is held in a local called newkeyName, which reads as if it were a key name rather than the value being written. Rename it so the code reads correctly, without changing behavior.

Two methods build a list of strings and join them with commas. One appends the params with AddRange. The other converts each element with Convert.ToString. Both then pass the joined string to PutStrValue(secName, keyName, ...). The local holding that string is called newkeyName. That is misleading, because keyName is already a parameter and the joined string is the value for that key. A reader could think the key itself is being rewritten. I'll rename the local to newValue in both places. It is a purely local name, so nothing outside these methods refers to it, and the calls and their return values stay as they are.

This fits a wider readability pass. In other files a few misleading names and redundant casts are being cleaned up in the same way, for example topRaw becoming topRowHdr. No behavior should change. A round-trip that writes an array and reads it back through the matching getter should still behave unchanged, and that is all that needs checking here.